Finishing any level saves its completion record and the collected coin count under level 1-1, not under the level actually played. Progress on other levels is never recorded, and 1-1's record keeps being overwritten. Each win should save to the key of the level that was just played.

In WinScript's two win paths, the code splits UiManager._instance.level_name into strArray. It then overwrites strArray straight away with the fixed string "1,1" split the same way. The LevelConfig built from GetConsEatNum()[0] and isThrough therefore always lands on "1,1". It looks like a debug override that was left in. RewardFor2 has the same override on its strs variable, and its comment even says the key holds "1,1" there. So the fix has to cover both files, and that comment should say the key is the level being played.

Just deleting the override is enough, because the real split result already sits in the variable. Any guard added would hide the real input. One edge case needs a look: level_name has to contain a comma, or indexing [1] will throw. Whatever sets it, probably PlayLevels, still needs checking. A test should start a level other than 1-1, such as "1,3", win it, and check that the PlayerPrefs key for that level holds the record while "1,1" stays untouched.